The URL-encoding helper produces broken output for many characters. Non-ASCII text such as accented letters, symbols or emoji becomes code-point hex rather than UTF-8 percent-escapes, and small values get a single hex digit. Encoded strings should follow standard UTF-8 percent-encoding so servers decode them correctly.

Right now the helper keeps the characters its range checks let through (lowercase a–z among them) and turns everything else into "%" followed by `charValue.ToString("X")`. That is the UTF-16 code unit in unpadded hex. A newline comes out as "%A", "é" as "%E9" (a Latin-1 byte, not UTF-8), and "€" as "%20AC", which a decoder reads as a space followed by "AC". A surrogate pair becomes two meaningless four-digit escapes.

I want each escaped character turned into its UTF-8 bytes, with every byte written as two uppercase hex digits. Calling `Encoding.UTF8.GetBytes` on each char alone would break surrogate pairs into replacement bytes. So I create one `Encoder` before the loop and feed it one char at a time with flush set to false. The high surrogate then yields no bytes, and the low surrogate yields the full four-byte sequence. A 4-byte buffer covers the largest case. The pass-through branch does not change. Tests should check that "\n" gives "%0A", " " gives "%20", "é" gives "%C3%A9", "€" gives "%E2%82%AC", an emoji gives four escapes, and plain letters pass through unchanged.